This page's code-behind has accumulated clutter that makes it harder to read than it needs to be. XmlDocument instances are created and then immediately thrown away when the API result is assigned. A `CallAPI` variable is named `obj`, and a parameter is named `li`. Strings that are already strings get `ToString()` called on them. An exception variable is caught but never used, which triggers a compiler warning. The search method also copies each picker value into a throwaway local first. I want this tidied up with exactly the same behaviour, so the page is easier to maintain.

The page fetches profile details and castes through `CallAPI`. It fills the `caste` picker from the "caste" elements, sets `lbl_message` when the caste reply is null, and pushes a `ProfileList` modal from `SearchData` using the selected picker values. None of that logic is wrong. The problem is noise. `GetProfileDetails` and `DisplayCaste` each allocate a fresh `XmlDocument` only to overwrite it on the next line with the API result. That allocation is pointless and suggests the empty document matters, which it does not. `InnerXml` already returns a string, so the trailing `ToString()` calls do nothing. In `CheckXMLNode` the `catch (Exception e)` binds a variable nobody reads, and the parameter name `li` tells the reader nothing.

The approach is plain cleanup. I declare each document directly from the API call and rename `obj` to `api` and `li` to `node`. I drop the redundant `ToString()` on `InnerXml` and catch `Exception` without a name. The message string goes straight into `lbl_message.Text`. In `SearchData` I pass the seven `SelectedItem.ToString()` expressions inline to the `ProfileList` constructor, keeping the same argument order and the same `save_status`. `App.MenuId` is still set to "0" before the push. I keep the try/catch in `CheckXMLNode` rather than switching to a null check. Its documented contract is to return "" whenever reading throws, and a narrower check could change behaviour for cases I have not thought of.

The edge cases need to stay identical. If a picker has no selection, `SelectedItem.ToString()` still throws a NullReferenceException. Before this cleanup it threw at the local assignment; now it throws while the constructor arguments are evaluated. In both cases that happens after `App.MenuId` has been set? No. Originally the locals were read before `App.MenuId` was assigned. Now the assignment happens first. So on a missing selection, `App.MenuId` becomes "0" before the exception. That is a small ordering difference, and I should confirm it is harmless for whatever reads `App.MenuId`. Null handling of the API replies is unchanged: both methods still test for null before using the document.

No other files should need changes, since the renamed `CheckXMLNode` parameter is positional for callers. Though I should check that no caller passes it by name. A test should confirm that `CheckXMLNode` returns the inner XML for a real node and "" for null. It should also confirm that a null caste reply leaves the picker untouched and shows the connectivity message, and that `SearchData` passes the picker values to `ProfileList` in the same order.